In the media copy window, when a user has selected items, the copy type is meant to switch from copying the whole library to copying only the selection. The flag that gets cleared is the wrong one, so the whole-library bit can stay set next to Selection. The copy should then cover only the selected items.

Inside the BackgroundWorker's DoWork handler, when _Options.SelectedItems has any items, the code clears Settings.PreferenceMediaCopyType.Type and sets Selection, keeping the other bits. The callers that create a MediaCopyPageController do the same thing with AllTracks. The flag that actually means "whole library" is Library, and both places are moving to it. If I leave Type here, the Library bit probably survives next to Selection, and the copy may cover more than the user picked. So I clear Library, keeping the mask-and-set pattern. Replacing the whole value with Selection would throw away the other bits the comment says must stay.

The callers that clear AllTracks also need to move to Library so all entry points agree. I also need to check whether the Type and AllTracks members are still used anywhere else in the enum. A test should cover two cases. With a non-empty selection and a stored value of Library plus another bit, the result should be Selection plus that bit and not Library. With an empty selection, the value should stay as it is.